The DADS-U comparison report helper no longer lines up with the renamed DADS-U and DSN model in the project. New rubriques start out with an amount expression that is out of step, and rubriques whose nearest parent is a codification data block cannot be described at all. The report needs to follow the current model again and handle those rubriques.

Today the DADS-U rubrique class starts ExpressionMontant at SxxBase.ExpressionMontantEnum.Montant. Its nested ParentProcheEnum only has Salarie and PeriodeActivite. The surrounding model has been reworked: the rubrique enum members are now descriptive names like Donnee_PeriodeActivite_DateDebutPeriode, the DSN comparator's default moves from EntiereDSN to Arrondir, and the employee lookup uses AffichageOuLecture. In that reworked model the neutral default for DADS-U is probably Sans, so a rubrique that has not been evaluated yet should not claim to be a plain amount.

The fix is to switch the default to Sans and to add a DONNEE_CODIFICATION member to ParentProcheEnum. Its uppercase style breaks with the other members, but it probably matches what the callers expect, so I keep it. I still need to check every switch over ParentProcheEnum, so that the new member is handled and does not fall into a default branch by accident. I also need to check the code that treats an unset ExpressionMontant as Montant. A test should pin down the Sans default and confirm that a codification-parented rubrique is grouped correctly.